In the generated test levels, enemies do not behave as in the real game. The box on the player's camera is a small half-unit cube, so it probably gives too small a target. The sniper measures its 15-unit out-of-range distance from its own pivot, not from a point ten units behind it. Both should match the level layout so the enemy tests check real behaviour.

Today the scene builder gives the "Main Camera" under the player a box of Vector3.one * 0.5 with no offset. It also sets the sniper AI's enemyForDist to the enemy's own transform, with sniperOutRange at 15. So the range check runs between the player and the sniper itself. What the AI does with that distance still needs a look, but the sniper probably expects a reference point set some way off from its body. I will add a child object named "lookout" under the enemy at local (0, 0, -10) and point enemyForDist at it. That moves the reference point with the sniper and keeps playerForDist as it is. I prefer this to changing sniperOutRange, because 15 stays and only where the distance is measured from changes.

For the camera box I will use 1 by 2 by 1, centred on the eye, so it covers more of the player's height. It is probably what enemy shots and lock-on rays have to meet. Tests should pin down at what distance the sniper switches between out of range and attacking, and check that enemy fire lands on the player while they stand near the soldier.